The video encoder in the recording service is hard to follow because several local names say something different from what they hold. The NV12 input media type is called as if it were the H.264 type. The texture IID is labelled as a DXGI buffer GUID. A TimeSpan is named as if it held ticks. There are also needless casts, a leftover texture alias, and an unexplained ten-million literal. I want the code to read truthfully so that later work on the GPU conversion and timing paths is less error-prone, with recording behaviour exactly as it is today.

This is a readability pass over the encoder, and I want the compiled behaviour to stay exactly the same. The clearest problem is in AddH264Stream. The output type built inside the using block really is the H.264 type. The second MediaType, though, is called h264Type, and it sets the NV12 subtype, progressive interlace, frame size, frame rate and pixel aspect ratio. It is then passed to SetInputMediaType, both with encParams and in the fallback with null. Anyone skimming that method would think the H.264 type is being handed in as the input. I'll rename it nv12InputType everywhere it appears, including the Dispose in the finally block.

The same kind of mislabelling shows up in other places. In the sample creation path, the GUID passed to CreateDXGISurfaceBuffer is called dxgiBufferGuid, but the comment beside it says it is the IID of ID3D11Texture2D. Calling it texture2DIid makes the name agree with the comment. In the resume path, pausedTicks is a TimeSpan built with TimeSpan.FromTicks, then added to _totalPausedDuration and logged through TotalMilliseconds. It is a duration, not a tick count, so pausedDuration fits. In the vertical-flip copy, dstRow2 sits right next to the int dstRow and is really the row's start pointer, so dstRowStart removes the numbered-suffix guesswork.

Some constructs don't earn their place. The video device and context are obtained with ((ComObject)_d3dDevice).QueryInterface<VideoDevice>() and the same cast on _deviceContext. SharpDX's Device and DeviceContext are probably ComObject subclasses already, so QueryInterface<T> should be callable directly. I'll confirm the fields' declared types compile without the cast. The sanity check on sampleDuration compares against 10_000_000. That is one second in 100-ns ticks, so TimeSpan.TicksPerSecond is the same value and says what it means. The comparison stays as it is: a duration that is zero or below, or above one second, is logged as suspicious.

In the BGRA-to-NV12 conversion, processTexture is just an alias for bgraTexture, and fixedInputDesc re-reads its Description to build the source rectangle. Both can go. The source rectangle can use inputDesc, and GetOrCreateInputView can take bgraTexture directly. The one thing I must check here is that inputDesc really is bgraTexture.Description, read earlier in that method and with no intervening substitution. The comment says the source rectangle comes from the captured texture, and that a frame of a different size is scaled rather than clipped. If inputDesc came from anything else, the rectangle would change and scaling could break. Keeping the alias would be the cautious choice only if something could reassign it, and nothing appears to.

This fits with the matching cleanups elsewhere in the recording code: the codec API lookup, capture start QPC handling, error handler dispatchers, permission checks, and the AI renderer. All of those drop misleading or redundant locals in the same spirit. None of them should need anything from this file. A rename is local, so there are no callers to update, and I'm not touching any public signatures.

Because nothing should behave differently, the main check is that everything builds. After that, I'll do a short recording at the normal frame rate and confirm the output is unchanged. That means the NV12 input type is accepted with and without encoding parameters, frames are converted at the captured size, a mismatched-size frame is still scaled to fill the output, and pause and resume still add the right amount to _totalPausedDuration. If there's a unit test around the duration check, it should show that exactly one second is not flagged and anything just over it is flagged.